The UICustomize guest-account checks no longer match the account-type enum. The quest unlock update, the options menu setup and the register button still test against the old `None` member, and the restart path calls `Process` without qualification. The UI should build again and treat guest accounts consistently with the rest of the client: register option shown and register flow reachable, quest unlock skipped.

Right now UICustomize tests `DataStateAccount.AccountTypes.None` in three places. `questUnlockUpdate` skips quest checks for that type. `optionMenuInitialize` uses it to show the first option text and hide the second. `optionRegister` uses it to decide whether to call `ClientManager.main.registerEnter()`. The other callers I'm touching have settled on `AccountTypes.Guest`: ClientManager's guest save and UILobby's `ChkAccountVerifiedUnlockFeature`. So these checks should compare against `Guest` as well, keeping every guest test in the client on one enum member. Aliasing the old name is the other option, but it would leave two names for the same state.

The restart code calls `Process.GetCurrentProcess().Kill()`. I'll qualify it as `System.Diagnostics.Process` so the file doesn't depend on a using directive or risk an ambiguous `Process` name. I should still confirm whether the using exists or whether another `Process` type is in scope.

A test should pin down three things for a guest account: the register option text is shown, `optionRegister` routes to `registerEnter`, and the quest unlock logic is skipped. For a non-guest account, the test should check the opposite.